When I ask for the status balloon, the query for how many barcodes the server still holds for the link can fail. The balloon then never appears. Even when that query fails, the local states should still show, and the server's error message should appear where the count would be.

Right now the handler fills a StringBuilder with the local states. It then awaits ServletApi.QueryCachedCountAsync for UserSettings.Instance.LinkId and appends the "等待发出条码数" line before calling notifyIcon.ShowBalloonTip. If that await throws, the exception skips the balloon call. Everything already gathered is lost, and the exception probably reaches whatever handles errors in an async event handler. I'll wrap only the count query and its line in a try/catch. When it fails, I append ex.Message in place of the count, and ShowBalloonTip still runs.

I'm not wrapping the whole method, because a failure in the local part is a different matter. I'm also not swallowing the error silently, because the message is the useful signal. This assumes the messages QueryCachedCountAsync throws are readable enough to show in the balloon, and that needs a look. A test should make the count query fail and check that the balloon still carries the local lines plus the error text.